The native-to-wrapper glue in the cashbook wrapper is hard to read. In the methods that build a fresh CashTransaction or CashTransactionWithBatchTotals wrapper and swap in a native record, the local that holds the constructor's own native object is called guardedInit, which says nothing about what it is. In SetCashAccount, the temporary BankAccount goes through a second pointer that only copies it, and the result of the delete call is written back into that pointer, which suggests it is used afterwards when it is not. I want clearer code with behaviour unchanged, so future edits to this ownership-sensitive logic are less error-prone.

In the two methods that return CashTransaction and CashTransactionWithBatchTotals, the code constructs a new wrapper and reads its mBo into guardedInit. If that is non-null, it frees it through the matching ScalarDelete call, then overwrites mBo with the pointer from Module1.ctb or Module1.cti. The comment already states the intent: free whatever the constructor allocated so it does not leak when mBo is replaced. The name guardedInit hides that, so I'll call it previousBo, since it is exactly the wrapper's prior mBo. Nothing else in those methods needs to change. The delete result still lands in tmpObject as before, and the null check and call order stay the same.

SetCashAccount is a little messier. It gets tmpObject from arg.ReadProperties(), passes it to Module1.iha with mBo, copies it into guardedInit, and, if that is non-null, deletes it and casts the void* return back into guardedInit. The copy adds nothing, and the write-back implies the pointer is used later, but it never is. I'll test tmpObject directly, call ScalarDeleteBankAccount on it, and drop the result and the extra local. I considered keeping a renamed second pointer for symmetry with the other methods, but here there is no "previous" object, only a temporary copy, so one variable is more honest.

The edge cases are unchanged. A null arg still throws NullReferenceException at ReadProperties before any native call. A null tmpObject still skips the delete, and the native copy is freed exactly once after iha. Other methods in the file with the same pattern probably deserve the same treatment, and I should check them. Tests should confirm that freshly built wrappers still hold the dequeued record and release it on Dispose, and that SetCashAccount with a null argument throws before touching native state.